In this custom menu command, the enabled state assumes the hook is the ArcMap application and that the EgAppExt extension is loaded. Under another host, or with the extension missing, polling Enabled throws instead of simply showing the command as off. It should quietly stay disabled in those cases.

Right now, when the command is created it looks up EgAppExt through m_application.FindExtensionByCLSID and casts the result with "as". It then reads TempLevel straight away, so a null cast throws. The Enabled getter does the same lookup on every poll, and it also dereferences m_application without checking it. m_application is probably null whenever the hook is not an IApplication. Enabled is polled constantly, so either null becomes a repeating exception rather than a one-off failure. The sibling commands have the same pattern, and I am fixing them the same way.

I will keep the existing structure and add early returns of false in Enabled: one when m_application is null, and one when the extension cast yields null. At creation, a null extension should leave m_enabled false. I am not throwing or logging here, because a disabled command is the honest state in these cases. Tests should check three things: Enabled is false with a null application, false with a missing extension, and still true only at eInspect.